The collaboration exchange has no test. Nothing checks that a collabo character with ten or more pieces can be turned into that character, or that a character still short of pieces can't be exchanged. This screen spends the player's pieces and grants a character, so a regression could silently lose items or hand out characters for free. I want an engine-level test that opens the collabo exchange from the lobby and covers both the successful exchange and the refused click on an incomplete row.

The item job tests already drive the lobby through Do, Answered and Idle and then check the server-side account. Nothing walks the collaboration menu, though. The flow is: open menuCollaboration, wait for the server answer, then wait until CollaboTab0 is on screen, since the exchange opens asynchronously. Next comes the tab. The list seems to filter to characters with ten pieces by default, so I click HaveOnlyButton to list every collabo character. That way a row for a short stack exists at all.

Rows appear as cloned "CollaboCell(Clone)#n" objects, and their order isn't tied to the account data in an obvious way. So I locate a row by the "N/10" text on its UIItemDisplayInfo ExpLabel instead of by index. I probe a bounded range of clone suffixes and skip any that FindTarget doesn't resolve. This works only if the two chosen piece counts differ and no other row shows the same label. That probably holds for the test account, but it is worth keeping in mind. To pick the stacks, I take items with ItemType 41 from the player's items: one with at least ten pieces and one with fewer. The target character comes from the Item table's ItemVal for the complete stack's ItemIdx.

The test should pin down the following. Clicking the short row leaves the engine idle, meaning no request goes out, and that item's count is unchanged. Clicking the full row gets an answer and reduces the stack by exactly ten. It also adds one slot to the client's m_OwnCharacterInventory containing a character whose CharIdx matches, and it shows the collabo get popup. The slot count is captured before any click so the plus-one check is meaningful. No production code needs to change for this.